The test suites build their scene objects, UI nodes, buttons, texts and data assets through catch-all helpers on `T`, mixed in with scene running and output capture. That makes setup code hard to read and the helpers hard to reuse. Object and asset construction should live in a clearly named builder that every test suite uses in the same way.

Right now the suites call `T.Go`, `T.Button`, `T.Text` and `T.Data<…>` to make GameObjects and load data assets. The same `T` also runs scenes (`T.Scene`), steps time (`T.Steps`) and captures output (`T.Out`). Because `T.Go` takes a `ui: true` flag, object creation and UI creation share one overloaded entry point. In this menu test only one call is affected: the `T.Data<DataSkin>("Skin")` lookup inside the promotion assertion.

I'm moving construction into a separate `Build` class in the `Example` namespace, with `Obj`, `Ui`, `Button`, `Text` and `Data`, so that `Ui` replaces the flag. `T` keeps the scene and step helpers, and I'm leaving those calls untouched. Each file that uses the builder needs a `using Example;`. In `PopupTests` a local function named `Build` would hide the class, so I'm renaming it to `Make`. Tests should behave as before, and the skin assertion should still check that every skin is marked `SkinStatus.Done`.